A full-screen text step in a story sequence hangs forever when the prologue window is closed or missing, because it never reports that it is done, and everything after it stalls. When the window is not open, the step should finish at once so the sequence can carry on.

Right now FullScreenTextFNode's OnAction looks up "PrologueWnd" through the UI manager. It calls ShowFullScreenText with mTalkID, mDuration and NodeDoneNotify only when the window exists and IsOpen() is true. In every other case nothing happens: no callback is registered, so NodeDoneNotify never fires and the node stays active indefinitely. The existing comment even admits this. Without an open window there is no text to wait on, so I'll call NodeDoneNotify directly in an else branch. I'd rather not try to open the window here, because that would change presentation behaviour the sequence author didn't ask for.

Cases to consider are GetWnd returning null and the window existing but closed; both should finish the node. I should probably check that NodeDoneNotify is safe to call synchronously from inside OnAction, right after base.OnAction(). The class summary needs updating to match. A test should pin down that the node completes immediately when the window is absent or closed, and that it still waits for the callback when the window is open.